Several local variables in this resolver file have names that say nothing about what they hold, or that mislead. A language-service reference is called `cs`, as if it were always C#. An OR filter is called `or`. A per-file references cache is called `tags`. Anyone reading the binary-operator typing, the member lookup, or the method-group check has to stop and work out what these mean. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change: the same results, the same lookup order, and the same null handling.

The binary-operator result-type branch stores `ParserServices.LanguageService` in a local named `cs`. It asks that local for `GetBinaryOperatorType` when the local is non-null, and otherwise falls back to `PrimitiveTypeUtils.PromoteTypes`. `GetMethodGroupReference` also uses a local called `cs` and calls `SupportsParenslessCalls()` on it. The name suggests C#, but the service is language-neutral, and the comment there talks about Visual Basic-style parenless calls. So the name misleads a reader. I'll rename both to `languageService`.

The member filter builds a `ComplexOrFilter` from local, field and method filters and keeps it in a variable named `or`. That name is legal but reads like a keyword, so `orFilter` is clearer.

In two places the code casts `cache.FileTables[...]` to `FileReferencesCache` and calls the result `tags`. One is the lookup that checks file-level elements first, then the page base type, the markup base type, and finally the script files. The other is the loop over script files. The object is a file's reference cache, not a set of tags, so I'll name it `fileCache` in both places. The related files get the same treatment with names like `sourceAsReference`, `operatorResult`, `visited` and `valueType`, so this file should match.

This is purely a rename. I won't take the chance to restructure anything else. For example, `GetMethodGroupReference` dereferences the language service without the null check that the binary-operator branch has. Changing that would alter behaviour, and it belongs in a separate, deliberate change. The null checks, filter order, early returns and the order of `FindMembers` calls all stay exactly as they are. Each rename is scoped to a single method, so I need to check the new names don't shadow or collide with other locals or parameters in those methods. `fileCache` sits next to `cache`, and that is fine as long as the names stay distinct. The loop body in the script-file lookup already declares `results` inside the `if`, and the rename doesn't touch it.

No new behaviour means no new test is strictly required. The existing resolver tests should pass unchanged. The useful things to pin down are binary-operator typing both with and without a registered language service, the method-group check under a language that allows parenless calls, and member lookup that succeeds from file-level elements as well as one that only succeeds through a script file. Those cover every renamed path and confirm the results match the current ones.